Tests that share static reader state can leak into each other. ResetSettings is meant to start a test as a fresh run of the program, yet it still leaves the previously read book's content, length and laid-out line list in place. The next test can then see stale lines or text and behave differently depending on test order. Resetting should clear the book state too.

ResetSettings deletes the bookmark ini file, rewrites the settings file and clears eFileName, PageFirstCharAbsolutePos and a few mode flags. It does not touch globalSysVar.eFileContent, eFileLength or ListFileLines. New in-book tests open a Chinese book through the reader and look up positions with GetLineNumByAbsoluPos, and a layout test checks the exact ids in ListFileLines. So any leftover lines or content from an earlier test could shift those results. Only a later test that relies on state the earlier test left behind would hit this, so failures would depend on run order.

I make the reset match a program that has just started: eFileContent goes to null, eFileLength to 0, and ListFileLines is cleared in place rather than replaced, since other code probably holds the list. The doc comment should say "no book read". Any test that needs a book then has to open one itself. A test should check that after a reset a new layout begins with an empty line list.